Save points inside a transaction don't work. Saving a transaction point, or rolling back to one, bails out as if no transaction were open, even right after a transaction was begun, and the call fails. Partial rollback should undo only the work done after the point and keep what came before. Every accessor, including this one, should have a test proving it.

In the SQLite accessors, the save-point and rollback-to-point paths check `IsInTransaction` on the connection and return a failed result when it is true. The condition is inverted: the methods refuse exactly when a transaction is open, which is the only time a save point makes sense. The fix is to negate the check in both places. I considered dropping the check and letting SQLite raise the error, but an early `false` when no transaction is open matches how the other transaction methods report failure. The accessor behind `_things` probably goes through the same kind of check, so I still need to look at its implementation. Its result names differ: `DidInitiate`, `Success` and `savePoint`.

The test should cover the whole sequence. A nested begin must report that it did not initiate. The insert before the point must survive. The insert-or-replace after the point must be undone by rolling back to the point. The first commit must succeed and a second commit must fail because nothing is open. Then, in a fresh transaction, deleting everything with `x => x.Id > 0` and rolling back the whole transaction must leave exactly one row named "kept".